The shared domain types that our payment plugins build against now use a new, unified naming scheme for logging levels, result codes, verification types, authorization statuses, verification methods, error codes, settings and receipt formatting. The RenbeNor response handler still refers to the old names, so it no longer builds alongside the other plugins. Bring it into line with the current domain types so that transaction results, verification prompts, end-of-day reports and receipts keep behaving exactly as they do today, and the terminal still receives the same answers.

Today the handler maps RenbeNor terminal replies onto domain values under the old names. It logs with LoggingLevel.Critical and Trace. It classifies prompts as VerificationType.YesNo or PartialManual, depending on whether the input command is "GetChar". It reports ResultCode.TransactionFailure or one of two VerificationRequired codes, and it turns the codes "005" to "007" into AuthorizationStatus.Authorized. It translates CVM strings such as "ENCYPHER_PIN_ONLINE" into EFTVerificationMethod values. The end-of-day path throws EFTErrorCode.ZReport when OverallResult is not "success". Otherwise it builds a Receipt of type Overview, sized by SettingType.TransaxPosOsPrintWidth, with a bold normal-size header line.

The need comes from the domain library. Its enums now use the names that the other plugins are moving to at the same time. The Adyen plugin uses ResultCode.Error/Success, EFTVerificationMethod.None and SettingType.ReceiptLineWidth. The Apex plugin uses LoggingLevel.INFO and EFTVerificationMethod.Unknown. The old identifiers here probably no longer exist. So the work is a translation, not a redesign. Every branch, condition and string comparison stays where it is, and only the enum members change.

Most of the pairs are plain renames. Critical becomes FATAL, Trace becomes TRACE, Authorized becomes Approved, Unauthorized becomes Declined, VerificationRequired becomes WaitingForInput, and Other becomes Unknown. Some pairs need judgement. The yes/no prompt becomes VerificationType.Signature, with ResultCode.SignatureVerificationNeeded and DataType.Bool. The partial manual card prompt becomes VerificationType.CardData and ResultCode.VerifyCardData. On the PIN side, the ICC PIN strings become OfflinePIN, the online one becomes OnlinePIN, and the "_AND_SIG" ones become OfflinePINAndSignature. On the report side, the receipt type becomes ZReport, the print width comes from ReceiptLineWidth, the header uses TextSize.MEDIUM and TextWeight.BOLD, and a failed report throws EmptyBatch. I am picking the closest member in the new sets rather than adding aliases or a local mapping layer. An extra layer would hide the relationship to the shared types, and the other plugins do not take that route either. EmptyBatch is the least obvious fit. It is probably the nearest available code for a failed end-of-day run, and I want the callers that catch this exception checked against it.

Some behaviour must not move. Both failure paths, the explicit one with empty Merchant and Customer receipts and GetResultCode's fallback, now return ResultCode.Error. They must stay distinct from Success and from the two verification codes. CreateVerificationResponse still answers a Signature prompt with "Y" or "N" via ParseBoolean, passes CardData values through ToString, and sends an empty string for anything else. The prompt-type check in GetResultCode must compare against CardData, or every partial-card prompt would be reported as a signature prompt. The "Cancelled" status and the null-verification NotSupportedException stay as they are.

Other places need the same treatment. The NetworkInternational and Adyen plugins are being updated alongside this one. Any other file in this plugin that still uses the old names, such as the code that produces VerificationType on the device response or that builds the partial-card Verification with its DataType, still needs a look. The ResultCode switch in the verification-info builder must match GetResultCode exactly, or VerificationInfo will silently stay empty.

Tests should cover the following. Each CVM string maps to its intended method, and an unknown string maps to Unknown. "005" to "007" give Approved, "Cancelled" gives Cancelled, and the default gives WaitingForInput or Declined depending on verificationRequired. A "GetChar" input yields CardData and VerifyCardData, and any other command yields Signature and SignatureVerificationNeeded with a single Bool verification. A non-success end-of-day reply throws EFTException with EmptyBatch. A successful one produces a ZReport receipt whose alignment follows the ReceiptLineWidth setting.